Battle roles now identify their side through the BattleCamps values, Attacker and Deffener, rather than the older camp enums. The HP bar still picks its fill colour from an old-style camp check, so allies can show the wrong colour. Blue fill should mean the attacking side and red the other side, matching the rest of the battle code.

In its setup, the overlay loads the HP fill sprite from the BattleView atlas. It picks buleBlood when Camp equals (int)ECamp.Ally and redBlood otherwise. Other battle code now compares Camp against BattleCamps.Attacker and BattleCamps.Deffener. That includes the event wiring for Hurted, Dodge and Healed, and the Loong strategy-heal check. The int-cast ECamp comparison is probably out of step with what Camp now holds. I want this check to read the same way as everything else, so I'm comparing Camp directly against BattleCamps.Attacker. That fixes the colour, removes the cast, and ties the colour to the same camp value the rest of the code uses.

Deffener, and any other camp value, still falls through to red. I'm not adding an explicit Deffener branch. I need to check what type this class's Camp field has and where it gets assigned, and confirm the caller sets it before this setup runs. A test should create an overlay for an Attacker role and confirm it gets blue, then one for a Deffener role and confirm it gets red.